The mock backend ignores the quantity a player picks when using a consumable. Asking to use three of an item behaves exactly like using one. One unit leaves the inventory, one unit's price in coin or loyalty is charged, one unit's effect is applied, and the response reports one used. So the client's multi-use flow cannot be tested against the mock. Using N of a consumable should spend N units (or N times the price), apply N times the effect, check that enough coin exists for all N, and report N used. A request with no quantity should still mean one.

Today the mock's consumable-use handler treats every request as a single use. The coin-price check compares `syncRepository.ChargeCoin` against one unit's `chargeCoin`. `ConsumeItemOrGold` does `item.Quantity--` for inventory use and subtracts a single `chargeCoin` or `loyaltyPoint` for the priced paths. The Acquisition handler adds `ExtractValue(Masters, m)` once to either the stored resource or the valiant's current value. The response is built with a hard-coded `1`. `UseConsumableRequest` already carries a nullable `Quantity`, so the client can send the number and the mock simply never reads it.

The fix is to read `arg.Quantity ?? 1` everywhere a single unit is currently assumed. Defaulting null to one keeps every existing caller that omits the quantity behaving exactly as before. I considered looping the whole spend-and-apply sequence N times instead. That would repeat the buffer updates and diff production per unit, and it would also run handlers like Rename or SkillReset repeatedly, which makes no sense. Multiplying the amount at each site gives one spend and one effect application with the right magnitude. It also keeps the shape of the sync differences the same as for a single use.

The places that need the multiplier are the affordability check, the three branches of `ConsumeItemOrGold` (inventory decrement, ChargeCoin deduction, Loyalty deduction), and both Acquisition branches: the resource path that bumps `value.Value` and the valiant path that calls `AddValiantCurrent`. The response count should become the requested quantity too, so the client sees how many were actually used. Rename, CapacityExtension and SkillReset I leave as they are. Their effects are not amounts that scale with a count. The comments on the Acquisition handler and on `ConsumeItemOrGold` describe single-unit behavior, so they need rewording. The stack-removal example should become "starting at 3, using 3 removes the entry; using 1 updates it to 2".

For edge cases, the removal check is `item.Quantity == 0`. After subtracting the full quantity, using an entire stack still removes the entry, and using part of it still updates the stack. The coin check now compares against the total price, so a player who can afford one unit but not three gets the "ゴールドが足りない" error rather than being overcharged after the fact. A consumable with no selling info still costs zero, since zero times any quantity is zero. The resource path still relies on `First` finding the resource entry, as before.

On the client side, `ConsumableUseModel.UseAsync` already takes a count argument. Whether the model forwards it into the request's `Quantity` probably needs a quick look, but the test will expose that either way.

The test should pin down a real multi-use. The existing one uses a single Wood acquisition item, which can't tell the old and new behavior apart. I'll switch it to a Stone acquisition item. The player holds one and the shop sells one per purchase, so I'll buy two through `BuyShopItemAsync` to reach three. Then I'll use three and assert that `UseAsync` returns 3, that the held quantity drops by exactly 3, and that the Stone current increment rises. This covers the inventory decrement, the response count and the scaled resource effect together.